In the ship display code, the local variables that hold the resolved services are named `sprite` and `localized`. That reads as if they were a sprite and a translated string, not the sprites database and the localization service. The names should say plainly what each one is, so readers don't misread the code. Behaviour should not change.

This method resolves `SpritesDatabase` and `ILocalization` from `ContainerHolder.Container` on every call. It stores them in locals called `sprite` and `localized`. Right after that, `_icon.sprite = sprite.GetSprite(def.Icon)` puts a variable called `sprite` next to the property `_icon.sprite`, and the two are easy to confuse. `localized` sounds like a string that has already been translated, when it is really the service that does the lookup. I'm renaming them to `spritesDatabase` and `localization` so each name matches its type. The avatar `SetData` method has the same `sprite` pattern, so I'm giving it the same name to keep the two consistent.

This is a rename and nothing else. The null checks on `_icon`, `_name` and the resolved services stay as they are. So do the "Ships/" key prefix and the level-0 behaviour. A test should confirm the icon and name still fill in from `def`, and that nothing throws when either service resolves to null.